Screenshots draw the mouse cursor in the wrong place. Today it is centred on the pointer position and then nudged by a fixed offset. That is only close for some cursors and wrong for arrows, I-beams and custom cursors. The cursor should appear exactly where the user's pointer actually is.

Right now the capture code places the cursor by taking Cursor.Position, subtracting half of Cursor.Current.Size, and adding 5. That guesses where the image's active point sits. An arrow's tip is at its top-left, so it ends up shifted up and left, and any cursor whose hot spot isn't near that guessed spot drifts. The real fix is to ask Windows for the cursor's hot spot and subtract it from the position already held in pci.ptScreenPos. Then the hot spot lands on the pointer whatever shape is active. It also reads the position from the same CURSORINFO snapshot that supplies hCursor, instead of mixing in the WinForms Cursor statics.

In the user32 wrapper I'll add an ICONINFO struct and a GetIconInfo helper, following the GetCursorInfo pattern. The helper fills xHotspot and yHotspot through an underlying GetIconInfo overload with out parameters. That overload, declared elsewhere, still needs to be checked to make sure it marshals correctly. The mask and colour bitmap handles aren't filled, so nothing in managed code has to free them. The return value of GetIconInfo is ignored for now. If the call fails, the hotspot fields stay zero and the cursor is drawn from its top-left at the pointer.

A test should capture with an arrow and an I-beam cursor and check that the hot spot pixel sits at the pointer coordinates.